Many view-model source files in the shared framework module have accumulated using directives for namespaces they no longer reference. This clutter hides real dependencies and triggers analyzer noise. The unused imports should be cleaned out across these files, and nothing should change in behaviour.

In this file, a view-model base in the EvraTo.Framework.Common.Module.ViewModelBase namespace, two using directives appear to be unused: EvraTo.Framework.Common.Module.ModuleNavigation.AccPurchase and EvraTo.Framework.Common.DataServices.API. Nothing in the body seems to need a type from either namespace. Their only effect is to imply a dependency on purchasing navigation and the API data-service layer that the class does not actually have. The same pattern runs through many sibling view models, so this is a sweep rather than a one-off fix.

I delete only the directives and keep the others exactly as they are. I do not re-sort them, because reordering would add noise to a change that is meant to be mechanical. One risk needs a check. A type or an extension method might be resolving only through one of these namespaces, and if so the build breaks. A name could also quietly bind to a different type once an ambiguity goes away. The test is that the solution compiles cleanly with no new warnings and the existing tests still pass.